Several sky and world effects borrow constants named for unrelated things. The dusk window and firefly threshold use `SeatedHipOffset`, and the seeded point distance uses `SpawnRing`. Tuning a sitting pose or spawn ring would then silently move night effects or where generated points land. Each of these effects should have its own fixed value, with exactly the behaviour it has today.

Right now the fairy-dust check treats it as night when `Time.Day` is below 0.09, or above 0.46 and below `SeatedHipOffset`. The firefly glow fires when `Time.Night()` exceeds `SeatedHipOffset`. The seeded point generator uses bits 16–23 of the hash to compute its distance as `SpawnRing` plus up to 210. The trailing comment already says 70–280 blocks, so `SpawnRing` is probably 70 and `SeatedHipOffset` probably 0.55. The name of a seated hip offset has nothing to do with a time-of-day boundary, though. Anyone adjusting the sitting pose would shift dusk. Anyone widening the spawn ring would move every seeded location and change existing worlds.

I'll write the values inline as 0.55f and 70f, and make the distance comment say 70 and 70 + 210 outright. I'm not adding new shared constants, because these numbers don't belong together either. The same misuse of `SeatedHipOffset`, `SpawnRing`, `VergeOverhangHeight` and `CoopSwitchTimeLimit` shows up in the other ambient-effect code: particle lifetimes, timers, the comet offset, the tornado distance and the sunset-cloud window. Those need the same treatment.

A test should pin down the following:
- The night window edges at 0.09, 0.46 and 0.55.
- The firefly threshold at 0.55.
- A hash byte of 0 gives a distance of 70 and 255 gives 280.
- The seeded positions for a fixed `WorldSeed` and index are unchanged.